When an RFID card is taken from one employee and the card-to-employee link is soft-deleted, looking up the card number still finds the former holder, or fails once the card is given to someone else. A card lookup should resolve only to the employee the card is currently linked to, so badge reads credit the right person. The `Employees` data class is also growing large and should be organised so its queries can live apart from the logic without changing behaviour.

`GetEmployeeByRfidCardNumber` filters out deleted employees and deleted cards, but the middle step reads `EmployeesRfidCards` with no `deletedAt IS NULL` check. A soft-deleted link therefore still points the card at its old owner. If the card is then linked to a new employee, that step returns two rows and SQL Server raises an error, because the result is compared with `=` as a scalar subquery. Filtering `deletedAt IS NULL` on that table is the smallest fix and matches how the other two levels of the query already behave. It keeps the existing string-format shape, with `EscapeSqlLiteral` on the card number. Two active links for the same card would still make the subquery fail, and I am not handling that here. Tests should cover three cases: a card whose only link is deleted returns no row, a reassigned card returns the new holder, and a deleted card returns nothing.

I am also splitting `Employees` into a partial class so the query constants can sit in their own file. The private `EscapeSqlLiteral` helper leaves this file. I expect it to come from `time.track.utils.Shared`, now imported with `using static` since `Shared` is a class rather than a namespace, but I still need to confirm it exists there with the same behaviour. I am turning `aux` from a readonly field into a property that builds `AuxTables` from `ConnectionString`. That way it does not depend on constructor setup across partial files. It does create a new instance on every access, so I should check that the constructor is cheap.